Several UI tests fake logout by publishing a `UserLogoutEvent` through the mediator. The program never logs out that way, so the tests do not show that the message list, user details or widget bridge are cleared after a real logout. The message-job tests also build bare messages with no subject. Their answering message box is a public top-level class with an import-dialog answer that no test needs. The tests should log out through the same path the application uses, build messages that look like real ones, and keep test doubles private to the class that uses them.

Today `Logging_out_empties_the_message_list` keeps the user returned by `LoginAsync` only so it can build `new UserLogoutEvent(user)` and publish it through `IMediator`. That skips whatever the real logout does and assumes the event is what downstream handlers listen for. The same pattern appears in the dialog and widget bridge tests. Because these tests publish the event themselves, they would keep passing even if real logout stopped raising it. I want each test to call `LoggedInUserStore.LogoutAsync(CancellationToken.None)` on the running program and then check that the list, `MessageStore` and user details end up empty. Then the `user` local is no longer needed, and neither is the `Ixtarex.Toolbar.Client.Events` using.

The failure-path test builds two hand-written `AvailableMessage`s. One is "m-1" for accept and the other is "m-404" for preview and reject. Apart from id and topic they are copies of each other, and neither has a `Subject`. A message without a subject is not something the server would send. It probably fails for a different reason than the one the test means to check, which is a missing attachment for accept and an unknown rejection error for reject. I'll fold the two into a local `Bare(string id)` function. It sets the same sender and adds a `Subject` whose `VerifiedNhsNumber` is `OpenNhsNumber`, the patient the test accepts against. With that, the accept still fails with `AcceptMessageImportErrorReason_AttachmentNotFound` because nothing matches the id, not because the subject is missing. The "Gone" topic goes away. The reject assertion checks the message, not the topic, so that is fine.

`AnsweringMessageBox` currently sits at namespace level as a public class. It has `ImportAnswer` and an override of `ShowImportDocumentDialog`. Only this file's rejection test uses the box, and it only sets `RejectReason`. I'll make the box a private sealed class nested in `MessageJobTests` and keep only `RejectReason` and the `ShowRejectAttachmentsDialog` override. That override returns success when a reason is set and `Maybe<string>.None` otherwise. Before removing the import override I need to search the project for other users of `AnsweringMessageBox` or `ImportAnswer`, because making the class private will break any other test file that refers to it. Import confirmation in the widget tests probably goes through `IConfirmTransferOfSubjectData` instead, which those tests replace with a confirm-all double. So I don't expect other users, but I'll check rather than assume.

There is one edge to watch. Once logout goes through the store, it may do more than raise an event, for example call the server or clear state. The assertions after it still only check what the UI and store should show, so extra work should be harmless. If `LogoutAsync` needs a logged-in user, each test has already called `LoginAsync` first. The widget bridge test also depends on this. It expects a `no-logged-in-user` error after logout, which only holds if the store's state is actually cleared and not just an event published.

I'm not adding a new mechanism to the tests, such as a test-only logout helper on `ProgramHost`. Calling the store the program already uses is shorter and exercises the real path. A helper would only hide which service does the work.

The tests should pin down three things. After a real logout, `DocumentListDialogViewModel.DownloadedMessages` is empty and `MessageStore.GetCount()` is 0. Accepting a subject-bearing message with no attachment fails with the attachment-not-found reason and leaves the SystmOne record for `OpenNhsNumber` empty. Rejecting an unknown message keeps the preview open and shows `RejectMessageImportErrorReason_Unknown`.